Test names and file header comments still carry "JobN_" prefixes and "Jobs 7, 8 and 13"-style numbering. That numbering refers to a job list that means nothing to someone reading the tests today. The tests should be named and described only by the game behaviour they check, so that failures and headers read on their own.

Right now the level test class opens with a comment listing "Jobs 7, 8 and 13". Its three facts are named Job7_TimedRunFromPlatformThroughCheckpointsToFinish, Job8_EndOfLevelPays… and Job13_OnlineScoreAndRankAfterARun. The menu and play test classes follow the same pattern. The scene-building helper's comment also speaks of values "the jobs need". The numbers add nothing that the descriptive part of each name does not already say, and they are not even in order (Job10 comes before Job9 in the play tests). So I am dropping the prefix instead of renumbering or keeping a mapping comment.

The change is a pure rename, so test bodies, attributes such as the Theory with its InlineData cases, and helpers like User() stay as they are. After stripping the prefix I need to check that no two methods in a class end up with the same name. Any test filter, CI script or doc that selects tests by the JobN names will probably need updating, and that still needs a look across the project. Running the suite should show the same tests passing under the new names.